During first-time setup, the regional and system initialization steps run on a background pool thread. Their notifications do not reach the UI thread, so the interface can fail or throw when they report progress or results. These notifications should reach the UI safely.

In the setup routine, after `InsertTiquets`, I create a `ModelInicializacionRegional` and a `ModelInicializacionSistema` and call `Inicializar(region)` and `InsertTarifaDefecto` on them. This code runs on a thread-pool thread. The two models are built right there, so any dispatcher they pick up by default is probably the wrong one, or none at all. When they raise notifications for the interface, those notifications do not go through the UI Dispatcher. The enclosing model already holds `this.dispatcher`, which is the interface's dispatcher.

I pass that dispatcher into both child models through their `Dispatcher` property straight after I construct them. That is simpler than moving their construction onto the UI thread, which would block or tangle the background work. I still need to check that both classes expose a settable `Dispatcher` and that they marshal their notifications through it. A test should check that notifications from these models, raised during initialization on the pool thread, arrive on the UI dispatcher.